The quality-evaluation tests are brittle, and one path has no coverage. The defect-report test assumes the row it edits sorts first by EvaluationItem. The zero-hour-defect test expects the exact text "300.00". The history test seeds its evaluation through EvaluationBLL.InsertQualityEvaluate with typed numbers, and that method is moving to taking the page's text. Picking a supplier group on the evaluation history page should redirect to CakePicture.aspx and show the supplier, but nothing tests this and it does not work on this host. The tests should check what users see, not incidental ordering or formatting, and they should cover the group picture.

Right now the defect-description test reads every S_ItemsEvaluationReportDaoru row for the supplier, ordered by EvaluationItem. It asserts there are 5 rows and that row 0 carries "changed text". It then uses that row's "no" to fetch the uploaded picture through ImageHandler.ashx. That only holds if the edited item happens to sort first, which depends on the database's collation, not on the page. I want to keep the count check as its own query through SqlHelper.ExecuteCount. I also want to fetch the one row I care about by name, EvaluationItem = 'Lot complaint'. Both the description assertion and the image URL then use that row. With no DataTable held across the method, the System.Data import can go.

The picture round trip matters more now because the upload code reads FileBytes before it reads PostedFile.InputStream again. Without rewinding the stream, the second read starts at the end. The bytes stored would not be the 11-byte JPEG the test posts. So the existing equality assertion on GetBytes stays as it is. It is the check that pins the rewind.

The zero-hour-defect test compares GetZeroDefectValue with the literal "300.00". Defect quantity 3 over input 10000 gives 300 in PPM terms. How many decimals come back in the string probably depends on the column type and the runtime's decimal formatting, and that is not what the test is about. Parsing the result with decimal.Parse and comparing against 300m keeps the value check and drops the formatting one.

The history test currently calls InsertQualityEvaluate with int? and decimal? arguments. That signature is changing to strings, with empty text stored as null or as a score of 0. I could rewrite the call with string literals. But the test only needs one evaluation row for the history search to find, so I'd rather not tie it to the BLL's parameter shape at all. I'll insert into S_QualityEvaluate directly: SnID, SupplierID, EYear, the month 11, BatchScore and TotalScore 20, evaluator 'admin', and EvaluateTime set to DateTime.Now. The time matters because the detail view is already asserted to show today's date in yyyy-MM-dd. Whether other non-null columns without defaults exist in that table still needs a look before relying on this narrow insert.

The new part is the group picture. The test inserts an S_SupplierGroup row with a fresh Guid as GroupID and a fixed name. After selecting the grid row, it posts back with ddlGroup set to that GroupID and ddlGroup as the event target. On that postback the page builds the "Cake" table, puts it in Cache["Cake"] and redirects to CakePicture.aspx. Before it does that, it writes the table schema to a path under c:\, which does not exist here. I'll write it to the temp folder via Path.GetTempPath instead. The page also needs a CakePicture code-behind that binds the cached table to crCakePicture in a CrystalReportViewer. The test should then assert that the final URL path ends with /CakePicture.aspx and that the supplier number, sup.Item2, appears in the rendered HTML.

The test file also relies on other changes. The evaluation page's supplier list becomes SupplierOfMonth objects instead of DataRows, because Mono's GridView keeps key descriptors from the first bind. The zero-hour-defect page also needs its designer fields. Those pages are exercised by the other tests here, so their existing assertions are what confirm those changes still render and post back correctly.